Classes in a USGS category that belong to the same group each keep their own index. Consumers that work on groups, such as the group listing from the USGS descriptor, need each class to resolve to its group's index. Wanted: a grouped view of a USGS category in which every group member carries its group's index, while other categories are left as they are.

A CategoryFactor today gives each CatClass its own ValueIdx. In a USGS category the grouping lives only in ExtraInfo: classes of one group share the same ExtraInfo. Per its comment, UsgsDescriptor.GetGroups lists a group under the index of its first class, so anything that reads raw class indices does not line up with those groups. I plan to add a method that returns a new CategoryFactor with the same Name and the same class names in order. Each class with a non-empty ExtraInfo gets the ValueIdx of the first class in AllClasses() with that ExtraInfo. Classes with null or empty ExtraInfo keep their own index.

I gate this on UsgsDescriptor.IsUsgsCategory and return the original instance for other categories, so callers can apply it without checking first. I build a new factor instead of changing this one, because the real indices are still needed elsewhere. The new factor's class list is cleared before filling. That is probably needed because the constructor may seed default classes. Only the name and the index carry over to the copy; flags such as Added or the included state are not copied. Tests should check that a non-USGS category comes back as the same instance. They should also check that group members map to the first member's index, and that classes without ExtraInfo keep their own index.